The code that decodes a scale reading into major, minor and total weight is hard to follow. The three local float variables are named for units they do not hold: the one called "in Kg" holds grams, the one called "in Ounce" holds kilograms or pounds, and the one called "in Grams" holds ounces. A comment even admits that the names are wrong. Anyone who reads or changes the unit handling can easily be misled. The names should match what each variable holds, and the comment should no longer need to warn about it. The reported values must stay exactly the same.

Each branch of the switch on `unitOfMeasurement` reads the scaled `rawWeight` into a float. It then derives a second value and fills `WeightUoM`, `WeightMajor`, `WeightMinor` and `Weight` on `this.Measurement`. Case 2 (grams) and case 3 (kilograms) report "KG". Case 11 (ounces) and case 12 (pounds) report "LB". The arithmetic is sound. The trouble is that the three shared locals, `rawWeightInGrams`, `rawWeightInOunce` and `rawWeightInKg`, are reused with meanings that contradict their names. In case 2, `rawWeightInKg` holds grams and `rawWeightInOunce` holds kilograms. In case 11, `rawWeightInGrams` holds ounces. The comment above case 2 says outright that the names do not match their units.

The cleanest fix is to name the variables by role, not by the odd slots they happen to fill. In every branch one value is the reported weight in the output unit, either kilograms or pounds, and that is what feeds `Weight` and, except in case 12, `WeightMajor`. I'll call it `weight`. The other value is in the smaller unit that feeds `WeightMinor`: `weightInGrams` for the metric cases and `weightInOunces` for the imperial ones. After that rename, each line reads the way the comments describe it: floor of the weight, remainder of grams modulo 1000 or ounces modulo 16, weight rounded to 5 places. The admission that the names are wrong can then be dropped from the comment.

I considered splitting the shared declaration into per-branch locals, or pulling the repeated formatting into a helper that takes the weight, the minor value, the modulus and the UoM string. Either would be tidier. But either one restructures a hot path that has no tests I'm aware of, and the goal here is readability with zero behaviour change. A single declaration line listing the three new names keeps the scope the same. Definite assignment still works, since every branch assigns both of the variables it reads before using them.

There is one quirk I'll deliberately leave alone. Case 12 computes `WeightMajor` as the floor of the ounce value divided by 16, while the other branches floor `weight` directly. Mathematically these are the same, and in float arithmetic, multiplying by 16 and dividing back is exact short of overflow, so it cannot land on the other side of an integer boundary. Aligning it with the other branches would not change an output. Still, I'll only rename the operand there, to `weightInOunces / 16.0f`, and keep the expression intact. The float precision, the `MidpointRounding.AwayFromZero` mode and the rounding to 5 places all stay exactly as they are.

Nothing outside these branches needs to change. The locals are not used after the switch, and the `Measurement` properties keep their names and values. The comments describing each unit's conversion stay as they are, apart from the sentence about mismatched names. The default branch for an unknown unit code is untouched.

A test should pin the outputs to the examples in the comments, so that any future edit to this block is checked against them. A reading of 1250 in grams should give major 1, minor 250, weight 1.25 and UoM "KG". A reading of 1.25 in kilograms should give the same values. A reading of 40 in ounces should give major 2, minor 8, weight 2.5 and UoM "LB". A reading of 2.5 in pounds should give the same. Ideally these run through the exponent path too, so that `rawWeight` scaling by a power of ten is exercised. An unknown unit code should still produce no weight.